Several helpers in the AppFwExt utilities are hard to read because their locals have meaningless names such as `str`, `local` and `num2`, and the stream copy loop hard-codes 0x400 with a redundant `(long)` cast. These helpers are the dictionary duplication, the next free "_NN" file name generator and the stream copier. A reader has to trace each variable to learn what it holds, which slows review and invites mistakes. I want these routines, and similar spots in the serialization code, to use descriptive names and a named buffer size. Their behaviour must stay exactly as it is today.

The dictionary duplication loop copies each pair through `duplicationCtx.Duplicate`, but it stores the results in `str` and `local`, even though the key is generic `K` and not a string. In the file name generator, `str` holds the extension that is stripped from `name` and appended again after the "_NN" suffix. `num2` holds the smallest suffix after sorting. The stream copier seeks to the start when asked, then reads and writes in chunks of 0x400 bytes until `Read` returns zero. None of this is wrong. It is just opaque.

I rename these locals for their roles: `key`/`value`, `extension` and `lowestSuffix`. I drop the `(long)` cast on `0L`, which is already a long. I replace the two 0x400 literals with `BufferSize`. That constant has to equal the length `Buffer` is allocated with. If it were larger, `Read` would throw an `ArgumentException` because the count would exceed the array, so I need to check where `Buffer` is created and tie both to the same value. `Math.Min` over the first and last elements of a sorted list is simply the first element, and the `Find` delegate uses `IndexOf`. I keep both exactly as they are so this stays a pure rename with no change in behaviour. The same sweep reaches the serialization helper, where `clone` in `CreateIdAttribute` becomes `idAttribute`. Other files probably need a similar pass.

Because nothing should behave differently, tests should pin down the current outputs. Asking for a name like "doc_02.txt" when suffixes are taken should yield the next free "doc_NN" with the ".txt" kept. Padding should give "_03" for 3 and "_100" for 100, and a name without an extension should get none appended. Copying a stream longer than one buffer, with and without the seek flag, should reproduce the bytes exactly. Duplicating a dictionary should produce duplicated keys and values in the destination.